The DataView field `xvg` has a comment that describes it as holding the log dates for OnRefresh_Click. In fact the stock code looks up each item's costing method in it by item number. The misleading comment and the opaque name make the costing fallback hard to follow. The field should have a name and comment that say what it really holds.

The field `xvg` is commented as "the log dates of OnRefresh_Click (from, to)". Every use I can find reads it differently. The stock steps call `Find` on it with an item or product number. When a row comes back, they parse the costing-method column (`DbSchema.Inventory.COST_METHOD_INV`, or the `bv.axad(64282)` key in the other routine) as an int. When no row matches or the parse throws, they fall back to `FrmMain.piCost`. So the comment is simply wrong, and the name gives no hint.

I'll rename it to `itemCostView` and write the comment to match that lookup. A rename beats only fixing the comment, because the call sites then read correctly by themselves. Every `Find` and indexer use, plus the comment that names the view in the costing routine, has to change with it. This is a pure rename with no behaviour change, so existing costing tests should pass unchanged. Whatever fills and sorts the view still needs a look, and it has to pick up the new name too. I'm also fixing a similarly wrong comment on `dka` in another form.